The sync services report failures through OperationExecutionError, but the members they use are an inconsistent mix of ad hoc names and casings. Several of them describe the same situation under different names. Errors need to come from one consistent, deduplicated vocabulary, so that each failure kind is reported and shown the same way wherever it happens.

In this subscription-applying code there are two failure paths. When a ConflictSolvingException is caught, the code records RenameFailed against the conflicted member. When the local path is an ignored element, it records IgnoredLocalFile with the folder and path. Both paths then finalize the subscription as failed and return true. Across the other services, the same situations go by names such as RenameMoveFailed, RenameMoveLocallyFailed and CONFLICT_WITH_IGNORED_ELEMENT. That makes the error set hard to group, and probably hard to map to user-facing text.

I am mapping each call to the consolidated member that the other services already use. The rename failure becomes RenameMoveException. The ignored-element clash becomes WindowsNameConflictWithIgnoredLocalFileSystemEntry, the same member the case-insensitive conflict checker uses. I am keeping the control flow, the log messages and FinalizeFailedSubscription as they are. The enum cleanup itself, and anything that translates or serializes these values, such as persisted errors or UI strings, still needs a look. Tests should pin down which member each path records.